In StageTrapMan, the setup code that creates the three starting trap blocks declares throwaway local indices (n, n2, n3). Each is set to zero and used only once to pick from blocksSet. They suggest the block type could vary, but it never does, and they add clutter. Please tidy this so the code plainly uses the first entry, with behaviour unchanged.

In this setup routine, each of the three initial TrapBlock instances is created from blocksSet by index. Each index lives in its own local (n, n2, n3), assigned 0 and never read again. Every block therefore always comes from blocksSet[0]. The variables suggest a selection step that doesn't exist, and a reader could think a random choice was planned or has been lost. I'll index blocksSet[0] directly in all three Instantiate calls and drop the locals.

I could instead share one index variable or a named constant. That would keep the same hint of configurability without anything behind it, so a literal 0 is the more honest choice. Naming, parenting, Init(this, speed, leftOrRight) and the height bookkeeping stay exactly as they are. The edge case is the same as before: an empty blocksSet still throws when indexed. Nothing outside this method refers to these locals, since they are method-scoped. A test, if any, should only confirm that the three TrapBlocks are still instantiated from the first prefab with the same positions.